Lobby tests that touch a room, the gate or the ad box can fail for reasons outside the code under test. Citizens walk around the lobby, and when one passes in front of the target at the moment of the touch, it takes the touch instead. The wrong panel opens, or a citizen event fires. ShelterTests has a guard against this for touching a citizen, but it never turns the other citizens back on. The room, gate and tutorial touches in the shelter, PvP and tutorial tests have no guard at all. Every lobby touch in these tests should reach its intended target, and afterwards the lobby should be left as it was found.

Most lobby touches in ShelterTests are a bare `Shell.Execute("touch " + Room(n))`. The PvP test touches the gate the same way, and the ad box touch works alike. Only two places in ShelterTests use a private static `TouchOnly(LobbyScene_CharacterUnit)`. It disables the BoxCollider2D of every other unit in `Lobby().m_lCharacterUnitList` and then touches the unit's path. It never turns those colliders back on, so every later touch in the same test runs against a lobby whose citizens cannot be touched. That can hide the very interaction a later step wants to check.

The cause is plain. The shell's touch acts on whatever collider sits in front at that point, and citizens are moving colliders. A room touch is no safer than a citizen touch, so the guard has to cover every touch on a lobby object, not just touches on units.

I will move the helper up into GameSession as a protected static `TouchOnly(string path, LobbyScene_CharacterUnit unit = null)`, so ShelterTests, OccupationPvPTests and TutorialTests can all share it. It takes the path to touch, and optionally the one unit that may still take the touch. The base class has no `Lobby()` accessor, so it gets the controller from `GameObject.Find("SceneController").GetComponent<LobbyScene_Controller>()`. I could have moved a `Lobby()` helper into the base class too, but one direct lookup keeps the change small. I need `System.Linq` there. The helper gathers the other units' colliders that are enabled right now, disables them, runs the touch, and re-enables exactly that set. Restoring only those that were enabled matters. If a collider was already off for a reason of its own, re-enabling every collider would turn it on again. Because the colliders are restored, later steps see the lobby as it really is, and that fixes the leak in the old helper.

For citizen touches, the callers pass the unit's path and the unit: `TouchOnly(unit, rinUnit)` in one test and `TouchOnly(Shell.PathOf(unit.gameObject), unit)` in the other. I am keeping the path as an explicit argument and not deriving it from the unit. That way one signature serves rooms, the gate, the ad box and citizens. Room and gate touches pass no unit, so every citizen is blocked.

TutorialTests routes each step through `Step(command, step)`. Rather than rewrite each call, I will have Step check for a "touch " prefix and hand the rest of the command to TouchOnly. Any other command still goes straight to Shell.Execute. One catch is that TouchOnly assumes SceneController and its LobbyScene_Controller exist. A tutorial touch outside the lobby would throw on the lookup, so I still need to check which scenes those tutorial touches happen in. Probably they are all lobby touches, but it has to be confirmed. The ad box touch needs the same care, since the box only falls after the wait.

No new test is needed. The existing assertions pin the behaviour: the panel shown after each room touch, the gate repair price, the floating "+amount" text and the citizen's exp after a touch. They should now pass no matter where the citizens are walking. It is also worth checking that the event test, which touches a citizen and then the ad box, still finds the colliders enabled afterwards. That proves they were restored.